ApplyCommand treats a ResampleCommand differently from every other command when colour checking converts the input. The resample path measures the caller's image instead of the colour-checked copy, and image disposal afterwards goes wrong: an intermediate image can be left undisposed. Resampling should work on the colour-checked image, and every intermediate image should be released.

Today ApplyCommand keeps the caller's image in `image` and the colour-checked result in `processedImage`. The generic command branch reassigns `image = processedImage`, as its comment says, so the final `processedImage != image` check disposes the checked input. The resample branch never does this. GetResampledImageSize reads the caller's image, and the disposal check compares against the caller's image instead of the converted one. So when CheckAndConvertColor returns a new image, that converted copy is probably never disposed on the resample path. Even in the generic branch, nothing disposes the caller's image once colour checking has replaced it.

I will keep a reference to the caller's image as `original` and make the resample branch reassign `image` the same way the other branch does, so both share one meaning. After the existing disposal I will also dispose `original` when it differs from `image`. That happens only when colour checking replaced it, so the null-command path, where `image` stays the caller's, is not disposed twice. I will also update the comment. Tests should cover a resample over a colour-converted image, one that needs no resize, and that the returned image stays usable.